The photo-loading coroutine in CameraShotEventListener takes its file path through a one-letter parameter, `s`. The name says nothing about what the value is, so the method is harder to read and maintain. Give it a descriptive name without changing behavior.

LoadImage receives the saved photo's file path as `s`. It builds a file URL by prefixing "file://". On iPhone it replaces spaces with %20. After loading, it passes the same `s` to onImageLoadInvoker along with the texture. The parameter appears in exactly two places, both inside this method, so the vague name is a local readability problem. Nothing is broken functionally. I'm renaming it to `imagePath`, which matches what the doc comment calls the saved photo.

I considered renaming the local `path` too, but it holds the URL form rather than the raw path, and it already has a distinct enough name, so I'm leaving it. A C# parameter rename inside a coroutine doesn't affect callers that pass the argument positionally, but it breaks callers that pass it by name. Still, any named-argument call sites should probably be checked. Behavior should be identical. The URL and the first argument to onImageLoadInvoker must still be derived from the same input, and an existing load test, if there is one, should keep passing unchanged.